Clean up how the API transfer folder paths are used across the core code. Request and response file paths are built from `TransFolderPathAPI` and `TransFolderPathAPIResponse`. Almost every call site first pushes these values through `Conversions.ToString` or a `(string)` cast, as if they were untyped. That hides mistakes and clutters the download, file-exist, share-link and task-transfer code. The folder paths should be treated as plain strings everywhere, so each `Path.Combine` reads directly. Every request and response file name, and everything the API service sees, must stay exactly as it is.

Today each MSGraph branch here follows the same pattern. It builds a `nowStr` timestamp and uses it for both the request file in `TransFolderPathAPI` and the response file in `TransFolderPathAPIResponse`, with names like `APIDownload-{nowStr}` or `APIFileExist-{nowStr}`. It writes the request lines, ending with `ResponseFilePath:` plus the response path, then waits for the answer. Every one of those `Path.Combine` calls wraps the folder value in `Conversions.ToString`. The share-link and task-transfer code does the same with `(string)` casts. That only makes sense if the folder values are not typed as strings, and with the folder path properties now typed as string, the wrapping is just noise.

I'll pass the two properties straight into `Path.Combine` at every site in this file and in the other files that build transfer paths. I'm not adding a helper that builds the request and response paths in one place, even though the repeated pattern invites it. This is meant to be a mechanical cleanup that leaves behaviour unchanged, and folding the branches together would change more than the conversions. The literal name prefixes, the timestamp format, the `ResponseFilePath:` line and the wait limits stay as they are.

The edge case I need to think about is an unset folder value. With the direct call, a null folder makes `Path.Combine` throw, and the response-path call in each branch sits before the existing try. I'm not certain the old conversion behaved identically for null, so whatever initializes these properties still needs a look to confirm they are always set before any API call. While I'm in the neighbouring files, I'll also rename unclear locals to descriptive names: `Item1`/`array` become `success`/`responseLines`, `flag` becomes `dropped`, and `ps2`/`pi2` become `mailProperties`/`mailProperty`. I'll also drop the redundant `ex2` copy of the caught exception. Logic stays the same.

A test should check that a download or file-exist call writes its request file under `TransFolderPathAPI` with the expected prefix and timestamp. It should also check that the last line of that request file is `ResponseFilePath:` followed by a path under `TransFolderPathAPIResponse` with the same timestamp. Both should match what the code produced before this cleanup.